The thermostat status screen decodes the water heater's status words with bare numbers: bit 1 of Cmd for "boiler on", 0x08 of WaterHeaterSts for the anti-bacterial cycle, and a string of hex literals for each volatile and non-volatile error. Nobody can tell which bit means what without a protocol sheet, and other screens decode the same words, so they can drift apart. I want every bit test in this screen to use the project's shared names for these bits. Behaviour must not change: the same display state and the same error messages, in the same order.

Right now the screen decides on or off in two places with `(StatusInfo.Cmd & 1) != 0`, followed by `DisplayON()`. The status-message routine then builds a text from `VolatileErrors`, `NonVolatileErrors` and `WaterHeaterSts`. It checks 0x08 of `WaterHeaterSts` for the anti-bacterial line, volatile bits 0x01 to 0x40 for the probe, delta, communication and heating-rate errors, and non-volatile bits 0x01, 0x08, 0x10, 0x20, 0x40 and finally 0x02. Each bit already carries a meaning. Only the `AppResources` key beside it says which one.

That pairing is the problem. Masks such as `ErroriVolatili.NTC1_CC`, `ErroriNonVolatili.ERROR_TAMBIENT`, `WaterHeaterSts.ANTI_BACTERIAL_RUNNING` and `Status.CmdMask.WHCmdOnMask` give each bit one definition. The error-checkbox screen and the main control page are moving to the same names at the same time, so all three decoders will read the same constants for most of their bit tests. I could keep the literals and add comments, but comments do not stop a typo from testing the wrong bit, and they do not tie this screen to the others.

The mapping has to stay exactly as it is now. NTC1_CC is 0x01, NTC1_CA 0x02, NTC2_CC 0x04, NTC2_CA 0x08, DELTA_SONDE 0x10, ERROR_MISSING_COMM 0x20 and LOW_HEATING_RATE 0x40. On the non-volatile side, ERROR_OVERHEATING is 0x01, ERROR_TAMBIENT 0x02, DRY_HEATING 0x08, NTC1_OVERHEATING 0x10, NTC2_OVERHEATING 0x20 and ERROR_BAD_DATA_FLASH 0x40. I need to check each constant's value against these literals before relying on it. I will keep the order of the checks, with ERROR_TAMBIENT last, so the message reads the same. The outer condition and the inner anti-bacterial check both move to the named mask, so they cannot disagree with each other.

There are a few typing points. `CmdMask` is probably an enum, since the other files cast it with `(int)` before masking `Cmd`, so I do the same here. The error and status masks are combined with no cast there, so they are probably plain integer constants. I should confirm that before relying on it, because a flags enum would not compile against an int property. `StatusInfo.WaterHeaterSts & WaterHeaterSts.ANTI_BACTERIAL_RUNNING` uses one name for both a property and a type. Inside this class the unqualified `WaterHeaterSts` has to resolve to the type, so I need to confirm it does not bind to some member of that name here.

Beyond this screen, the error-checkbox view and the main page are converted too, except that the checkbox view still tests `NonVolatileErrors & 0x40` and the main page still tests `Cmd & 2` with bare numbers. I should still look for any other place in the project that masks `Cmd`, `WaterHeaterSts` or the error words with bare numbers, so the move is complete. Any remaining literal is a spot where the meaning still lives only in someone's head.

A test should give the status-message builder chosen words and compare the output. A `VolatileErrors` of 0x05 should list only NTC1 c.c. and NTC2 c.c. A `NonVolatileErrors` of 0x02 should give the ambient-temperature message. A `WaterHeaterSts` with 0x08 set and no errors should give the anti-bacterial line alone, without the error-list header. A `Cmd` with bit 1 set should lead to `DisplayON()`. Putting every bit through one at a time, with both the old and new code, shows that the output is the same, line for line.